In the override header class and the funcspan config code, the column alignment around the EldaZo-related members is out of step with the neighbouring lines. The property, its constructor assignment, the parse local and the named constructor argument sit shorter than their siblings, and so do the EldaZo entries in the config initializers. The blocks should line up again so they stay easy to scan and review. Nothing about behaviour should change.

In OverrideHeader, every neighbouring member is padded so its braces, equals signs or colons fall in one column: CaptureChildren, SampleRate, SamplingEnabled, ParseJson and the rest. EldaZoEnabled is the exception. Its property declaration, its constructor assignment, the eldaZoEnabled local parsed from parts[7] and the eldaZoEnabled named argument all use less padding, so each one breaks the column it sits in. The likely cause is that the name was changed without re-padding those lines. The funcspan config has the same problem in its initializers: CaptureEldaZo and _captureEldaZo are under-padded next to SampleRate, EnableSampling and ParseJsonStrings.

My fix is to add spaces so each of these lines matches the column its block already uses. I could rename the members instead, but that would spread into every caller for no gain. Because only whitespace changes, parts[7] == "1" still drives the flag, and the env path still sets CaptureEldaZo to true. No test needs to change. A successful build plus the existing parse tests is enough to confirm behaviour is the same.